The change-detection check on a load (AlgoDiferente) gives wrong answers for the manual load-limit positions. It flags a difference when LimiteCargaManualValor or LimiteCargaManualAcionamento match, and stays quiet when they differ. The saved copy also drops the in-production manual weight and status registers. As a result, a box compared with its own saved copy looks changed, and real edits to the limits go unnoticed.

In CLPCarga's difference check, each field uses the pattern "if not equal, set c". The two manual-limit lines break that pattern. They call CLPPosicaoExtensions.Equals without negating it, so c becomes true exactly when the positions are equal. A comment even records this inversion. The fix is to negate it like the others. These fields are CLPPosicao references and may be null, and I shouldn't assume the extension method copes with a null receiver. So I treat both-null as equal and one-null as different, and call Equals only when the left side is non-null. I keep the third argument as true. I'm not changing what the extension's comparison means, only the direction of the test.

The test needs to round-trip through the saved form. I checked CargaBase's save mapping, and it doesn't copy RegisterPesoManualEmProducao or RegisterStatusManualEmProducao. The comparison does check both, so a freshly saved box would still look different. I add them to that mapping. Whether the limit positions survive the save also needs a look there. The test should build an AgregadoCarga with those registers and a LimiteCargaManualValor and save it. AlgoDiferente against the saved copy should be false. After changing the saved limit to a different address and value, it should be true.